In the panel-schedule export settings, the option rows for panel inserts, panel schedules and switchboard schedules are supposed to be in ascending order of circuit count. Because the counts are stored as text, they sort alphabetically instead, so 100 comes before 24 and 1200 comes before 800. For schedules, the phase count sorts the same wrong way. The result is a confusing order for users picking a configuration for each size. The rows should follow numeric order, keep equal counts in their input order, and place any count that is not a number at the end.

The export settings view model builds three lists of option rows. Panel inserts and switchboard schedules are grouped by NumberOfCircuits. Panel schedules are grouped by circuit count and phase count together. Each list starts from a LINQ OrderBy over the source items, and the first item of each group supplies the row. NumberOfCircuits and NumberOfPhases on Insert and Schedule are strings, so OrderBy compares them as text. That means "100" sorts before "24" and "42", and "1200" sorts before "800". The comments already say the rows should come out ascending, so the code does not do what it claims.

I want a numeric sort key without touching the models. Changing the count properties to int would spread to anything that reads or writes them, such as the template loading and the Equals checks used for grouping, and all of that would need checking. A small private static helper that parses the text and returns an int is enough here. I apply it in all four key selectors: circuits for inserts, circuits and phases for schedules, and circuits for switchboards. Anything that fails int.TryParse gets int.MaxValue, so blank or odd values drop to the end and do not throw. Because OrderBy is stable, all non-numeric entries also keep their input order among themselves. I note one side effect: TryParse with default styles accepts surrounding whitespace and a sign. A value like " 24" therefore sorts as 24, but it still forms its own row, because grouping compares the raw strings.

For schedules, the code deliberately chains two OrderBy calls rather than OrderBy followed by ThenBy. The second sort, by phases, becomes the primary key, and its stability keeps the circuit order inside each phase count. I keep that structure and only swap in the numeric key on both calls, so the ordering described in the existing comment still holds: (3, 42), (1, 24), (3, 24) come out as 1/24, 3/24, 3/42.

Grouping itself does not change. Rows are still matched with string Equals on the counts, and the first configuration seen for a count is still the selected one. Since sorting is stable, that first one is still the earliest in input order among equal counts, so the default selection is unchanged for equal strings. Strings that differ but parse to the same number, such as "042" and "42", stay as separate rows. That existed before and is outside this fix.

A test should pin the numeric order directly with values that sort differently as text. Inserts 42, 100, 24, 42 should produce rows 24, 42, 100, with the 42 row listing configurations A then C and A selected. Switchboards 800 and 1200 should come out in that order. Schedules (42, 3), (24, 1), (24, 3), (42, 3) should give 1/24, 3/24, 3/42, with both 42-circuit configurations kept in input order. The folder should pass through unchanged, and empty inputs should give empty option lists.